When a camera stream's codec contains "264", ffmpeg is told to decode the input with an encoder name rather than a decoder name. Reading that input then fails or misbehaves. H.264 sources should be decoded correctly, just as MPEG4 sources already are.

At present, a non-blank codec string is normalised before it goes into the command. Anything that contains MPEG4 in any case becomes "mpeg4", and anything that contains "264" becomes "libx264". The surrounding comment says this value ends up in -vcodec ahead of -i, so it picks the decoder used to read the input. libx264 is an encoder, though, so asking for it on the input side is the wrong name. The decoder name is "h264", and that is the value to map to. I also need to fix the comment so it says h264.

I don't want to drop the mapping and pass the raw value through. Callers probably send strings like "H264" or "H.264", and the lowercasing fallback would not turn "H.264" into a valid decoder name. The MPEG4 check runs first, and its result "mpeg4" no longer contains "264", so the order stays as it is. A test should check that "H264" and "h.264" give "h264", that "mpeg4" still gives "mpeg4", and that whitespace and quotes are still stripped.